The offline leaderboard and the score screen show best distance, time, money and score, but playing never updates them. Only values that were already saved appear. Also, ending a run from the pause panel just opens the end-game panel: the run is not recorded as a finished game. Each run, including one quit from pause, should be saved, and the offline display should show the best value of each measure across all runs.

Today the offline view reads TopDistance, TopTime, TopMoney and TopScore from PlayerPrefs. Nothing on the save path in DataManager writes them, though. Just before GooglePlaySavingScoring.SaveAndScore, that path has score, totalScore, mTime, mCoin and the bonus in hand. I will write the four bests there, TopDistance, TopTime, TopMoney and TopScore, each as Mathf.Max of the new value and the stored one. This keeps the best of each measure on its own, not the whole record of one run. An unset key reads as 0, so the first run simply sets it. mTime has to be cast to int. The other path is the EndGame click in GUIClickEventReceiver. It only calls showGUI(GUIState.EndGame), so that run is never saved. I will route it through GameManager.instance.gameOver(GameOverType.Quit, false), like other endings, and not copy the saving into the click handler.

The existing test seeds PlayerPrefs, which proves nothing about runs. I will rewrite it to play two runs. The first is a crash far down the road; I record its distance, money and total score. The second is a short run, paused for a long time and ended from the pause panel; I read its time from endGameTime. The leaderboard should then show the first run's distance, money and score with the second run's time. The score screen's ScoreTime should show that same time. This probably depends on the pause counting toward the run's time, which I still need to confirm. Quitting should also log "Game over: Quit", hide PanelPause, save the stickers and submit to the leaderboard once.